The frame loop of the simulation run reports each sound the speaker plays. To find how many it has already reported, it recounts the "sound " entries in `seen` several times per sound on every frame. Across thousands of frames this is wasteful. It also depends on `Report` always recording the key, or the loop never ends. Each new sound should be reported exactly once, in order, with the same output as now.

Right now the loop works out how many sounds it has reported by scanning `seen` for keys that start with "sound ". It does this scan in the while condition and twice more in the body, and it repeats the whole thing on every frame. The run lasts up to 50 * 150 frames and `seen` keeps growing, so the cost adds up. The loop also only moves forward if `Report` stores the key in `seen`. That is probably true, but if `Report` ever skipped or de-duplicated an entry, the while loop would spin forever.

I'll keep a plain `sounds` counter, declared next to `nextStrike` and `bossDown` so it survives across frames. Each frame I loop from it up to `speaker.played.Count`, reporting each entry and advancing the counter. This removes the link to `seen` entirely. Several sounds played in one frame are still reported in order. The label stays "sound " plus the index, and the text stays the clip name plus " at volume " plus `volumeScale`. A check should confirm that the sound lines in the report come out identical to the current output.